The paint handler of the launcher window checks whether it is running under Mono with a reflection lookup, `Type.GetType("Mono.Runtime")`, on every paint. Painting happens often, so this repeated lookup is wasted work on a hot path. The runtime never changes while the process runs. The Mono-specific rendering behaviour should stay exactly the same, with the check costing nothing per frame.

Right now PaintAll calls `Type.GetType("Mono.Runtime")` each time it paints, just to decide whether to set `g.CompositingMode` to `SourceCopy`. Under Mono, SourceCopy on the double buffer wipes the whole frame from the screen. So on Mono the opaque base is drawn with blending instead, which gives the same result. The decision is correct but it is recomputed every frame, and a type lookup by name is not free. The class already caches environment-driven switches like `reelOld` and `paintProf` as static readonly bools. The runtime check fits that pattern, so I'll add a `mono` field computed once, next to those two.

The explanation of why SourceCopy is avoided under Mono belongs with the field declaration. The comment in PaintAll then only needs to say that Mono blends the base instead. The condition becomes `!mono`, which keeps the logic inverted exactly as before. No edge cases change, because the runtime is fixed for the life of the process. A test should confirm that SourceCopy is still used off Mono and blending on Mono.